The five break-total figures in the InOut_Traffic reports land in the wrong report cells: contract break, contract break in pay, contract break not in pay, and the two present/not-present break-time totals. The details field table now places these totals in rows 75 to 79, but the reports still write them into rows 70 to 74. The report then shows break hours under the wrong captions and overwrites whatever now belongs in those earlier rows. Each report variant should fill the break totals, and their running sums, into their correct rows.

This block fills the "Total Break" region for one report pass. For each of five break sums it converts minutes to hours. It writes the hours formatted with "0.##" into the Rdl column of a DetailsFld row. It adds that value into a running total in TmpSumCalc, using slots 7 through 11. It writes the running total into the Menifa column of the same row, and blanks the Rdl cell when it matches the zero string. The rows used are 70 through 74, one per break figure, in a fixed order: TotalAllContractBreak, TotalAllContractBreak_In_Pay, TotalAllContractBreak_Not_In_Pay, TotalAllDays_Time_Break_Not_Present_In_Pay, and TotalAllDays_Time_Break_Present_Not_In_Pay.

The cause is that the row numbers are hard-coded literals, while the layout of the details field table has moved the break rows. They are now expected at 75 through 79. What now sits at 70 through 74 probably belongs to other fields, and I still need to look at the table definition to confirm it. Either way, writing break totals there both mislabels them and clobbers those cells.

The fix I am choosing is to shift each literal by five, keeping the order and pairing intact. Row 75 is contract break, 76 is in pay, 77 is not in pay, 78 is break not present in pay, and 79 is break present not in pay. The TmpSumCalc slots stay exactly as they are, 7 through 11, because they are accumulators indexed by meaning, not by report row. Only the DetailsFld index moves. The inline comment that names row 74 as feeding TmpSumCalc[11] also needs to say row 79, or it will mislead the next reader.

I considered replacing the literals with named constants or an offset, since the code repeats the same pattern with a bare number. But the same literal style runs through several sibling report files. Some format as decimal hours and others build an "HH:mm" string from the split hours and minutes. Changing the indexing scheme in only this block would leave the files inconsistent and widen the change. Keeping literals and updating them everywhere in lockstep is the smallest correct move. Each sibling variant needs the identical 70→75 through 74→79 shift, including its Menifa writes and zero-blanking checks. Any file that still writes to the old rows would reintroduce the overlap.

Edge cases to watch: each row is referenced several times within its block, for the Rdl write, the Convert.ToDouble read back, the Menifa write, the comparison and the blanking. A single missed occurrence would read one row and write another, silently corrupting either the sum or the display. I will check that no reference to 70 through 74 remains inside the break region of any variant. I also want to make sure those old row numbers are still used legitimately elsewhere, by whatever now owns them, so I do not over-correct. The Str_TotalAll split result in this file is computed but not used here, and it does not depend on the row index, so it stays as is.

A test should run a report with distinct non-zero minute values for each of the five break sums across at least two passes. It should assert that rows 75 through 79 carry the per-pass hours in Rdl and the accumulated totals in Menifa, in the correct order. It should also assert that rows 70 through 74 are not written by the break logic. The same check should cover both the decimal and the "HH:mm" report variants.